The Snowflake parser has fallen out of step with the shared sequence helper: its comma-list call still passes the element and separator results the old way. Separately, when a rule falls back to its base rule, the fragment's end position gets overwritten. Both must be fixed so Snowflake lists and base-rule fallbacks parse correctly.

The comma-separated expression list hands its result variables to Seq with out. The same call in the T-SQL, Redshift and other Snowflake parsers is moving to ref, so the shared helper's signature probably takes ref now. This call has to follow, or it will no longer match the helper. Because ref needs definitely assigned variables, I still need to check that expressions and commas are initialized before the call. The minimum of 1 and maximum of int.MaxValue do not change.

In the fallback path, when the base rule matches, the code calls @_s_.c.SyncParent() before returning baseResult. The base rule has already reported its end to s, and the local cursor is only one token in. Syncing the parent from that cursor therefore overwrites the correct end with a shorter one. So I drop the call and leave a comment explaining why. A test should parse a statement that reaches this fallback and check that the fragment's end stays where the base rule left it.